Special card values are written as bare numbers in several places: 0 for the joker (wild card) and -1 for the skip card. This happens in the fixed test hands and in the difficulty tuning that turns a card wild. Readers have to guess what the numbers mean, and changing an encoding later risks missing a spot. The wanted outcome is that every such use refers to the card type by name, with no change in behaviour.

Right now the hand-built test hands create their special cards as new Card(i++, 0, 5) and new Card(i++, -1, 5). The stock-pile tuning in the other file sets card.Value = 0, and it needs a comment to explain that 0 means JOCKER_VALUE. The Card class already exposes JOCKER_VALUE, and a matching SKIP_VALUE constant is needed. The cleanest fix is to reference Card.JOCKER_VALUE and Card.SKIP_VALUE at each site, which also lets me drop the explanatory comment. I'm choosing this over adding more comments, because a comment can drift from the actual value and a constant cannot.

This is meant to be purely a rename. I need to confirm that JOCKER_VALUE is 0 and SKIP_VALUE is -1, so the test hands and tuning behave exactly as before. The color argument of 5 stays the same. I should also look for other places where 0 or -1 appear as card values. A test could assert that the constants keep these values and that the built hands still hold one joker and one skip.